Three problems with the child. First, the game can freeze while the child looks for a point near the player: if no good point turns up quickly, the search blocks everything. Second, after the player takes back a respawned item, the child keeps the wrong stopping distance. Third, walking away from the child doesn't hide the "feed child" special button.

In ChildScript, the coroutine that moves the child picks a random point 7 units from the player. It repeats until the point is within 4 of the navmesh and at least 4 from the child. There is no retry limit, and the whole do-while loop runs inside a single frame, so a bad layout can lock up the game. I'll add a yield at the top of each try. The loop keeps its behaviour of retrying with no limit, but the game keeps running between tries, and the player's position is read fresh each time. I prefer this over a retry cap because the child should still end up at a valid point.

In the item-chasing branch, when the player holds the respawned item again, the child returns to prev_state. The stopping distance was probably changed on the way to the item and is never put back, so I'll reset _navAgent.stoppingDistance to 2 before ChangeState. I still need to check that 2 is the agent's normal value.

In OnTriggerExit, the CHILD_EAT offer is hidden by deactivating windowGame.childEatButton. That is not what the player sees: the offer is the shared specialButton. I'll deactivate specialButton instead.

House and NestScript exits should only react to the player, so that another collider leaving doesn't hide the button. A test should pin down three things. Stepping out of the child's reach removes specialButton from the screen. Stepping back at the nest shows it again. specialButtonState stays CHILD_EAT throughout.